When a client receipt's document date is left unset, the receipt analysis control data writes DateTime.MinValue into the journal's DOCDATE. It should store NULL instead, the way ReconcileDate already does. That way an unset date reads as missing rather than as a bogus date.

Right now the code sets the @DOCDATE parameter straight from dtDocDate. A receipt with no document date therefore ends up with DateTime.MinValue in the journal, while ReconcileDate further down is already guarded and becomes NULL. I'll guard DocDate the same way: compare against Convert.ToDateTime(null), which is DateTime.MinValue, and pass DBNull.Value when it matches. Reusing the existing ReconcileDate idiom keeps the file consistent. A nullable type would be cleaner, but it would ripple through the class's fields and callers. @TRANDATE stays unguarded, since I'm only fixing DocDate here.

The test should save one receipt line with today's DocDate and then one with DocDate set to MinValue through InsertClientReceiptAnalysisControlData. It should check that the credit of 60 keeps today's date, and that both the credit and the debit of 40 have DOCDATE IS NULL. Checking the debit confirms the guard covers every row this path writes. The cost-centre analysis path probably needs the same look.